The VS2005 toolbox installer uses unclear names. The private field holding the copied assembly's target path is called `destinyFile`, which misreads as "destiny" rather than "destination". Related loop variables elsewhere are named `tabs` and `cit`, which hurt readability. Rename them to clear, accurate names, with no change in behaviour, so the installer code is easier to maintain.

In this class, `destinyFile` is a private FileInfo built in the constructor. It combines `installationDir.FullName` (the Personal folder's "Visual Studio 2005\Controls\" plus the tab name) with the file name of `assemblyName`. `InstallTab` copies the assembly to that path, and `UninstallTab` deletes the file if it exists before calling `ExecuteCommand`. The logic is sound; the word "destiny" is simply wrong English for "destination". I rename the field to `destinationFile` at every use: the declaration, the constructor assignment, the `File.Copy` target, and the `Exists` check and `Delete` call.

The field is private, so nothing outside this class can refer to it, and the rename is purely local. In the companion toolbox code I apply the same cleanup at the same time. The singular `tab` replaces the plural `tabs` for a single ToolBoxTab, and `item` replaces the opaque `cit`. Behaviour stays identical, so no new test is needed. A build, plus the existing install and uninstall runs, is enough to confirm nothing changed.